On the catalogue menu, the QR button opens the scanner, but a scanned code does nothing. A code holding the id of a product in the catalogue being browsed should open that product's AR scene, and the visit should be counted as a QR view. Unknown codes should leave the user on the menu.

Today the scanner opens from buttonQR on Syvolix-5-CatMenu, but nothing handles its result, so scanning leads nowhere. The fix is probably to initialise EasyCodeScanner when the splash screen's root is set up and to subscribe one static handler to its message event. The handler compares the scanned text with id_prod of each entry in DorvoraContent.dorvoraProductos. On a match it sets productoActual, sets loadQR, resets loadFromAR to 0, and loads Syvolix-7-ProdAR. Setting loadQR rather than reusing the normal model path matters: the stats log should record a "qr id" line and no "modelo" line. That likely means the AR scene or the stats code reads the flag, and I still need to check that.

Having loadFromAR at 0 should make buttonMenuAtras return to CatMenu. A scanned text that matches no product falls through the loop without effect. The test should check the AR scene and its plano2D object, the qr stat and the absence of the modelo stat, going back to CatMenu, and that scanning 999 stays on CatMenu.